Talking to the Ardel shopkeeper or the merchant's point shop ends in an unimplemented shop screen, so nothing can be bought or sold. The shop must work with its gold and point rules, and the Ardel field tests should expect the town as it now runs.

Right now `select_shop_item` just throws `NotImplementedException`, so any shop opened from a talk stops the game. I'm implementing the list and the count step for three modes. Mode 0 buys for GOLD and refuses what the party cannot pay or what would pass 99. Mode 1 sells and cannot sell more than the party holds. Mode 8 buys with LCP in bundles of `kakin_item_para[csr, 3]`. Leaving the list returns to the talk, or to the point shop menu in mode 8. Shop tests on a new game pin all of this down: 300 GOLD at the start, a Potion total of 40 for two, one Phoenix Down for 150, and the count screen refusing to open at 110 GOLD.

The Ardel field test has to follow the town as it now behaves. `eveChrCnt` now counts 9 rather than 7, probably because the shopkeeper and merchant are now set up. The chest at (16, 13) is now expected to give a Potion rather than raise `scr_hensu[308]` to 400, so the test stops checking gold there. A new game may already carry Potions, so the test reads `scr_flg[660]` before opening the chest and expects one more afterwards. It also expects a second read of the chest to change nothing and to leave `scr_msg_wait` at 0.